The desktop preview renderer keeps the data block's layout record in a local variable named `db_CustomerGroup`. That name is misleading. The object is opened by block id and supplies the serial settings, header and data fonts, row interval and the block id used to load column configuration. It is not a customer group. Anyone reading the drawing code gets the wrong idea of where the fonts and spacing come from. The variable should get a name that says it is the block's layout settings. The rendered output must stay exactly as it is.

The preview method builds a `DrawingVisual`. It then opens a `DataBlock` reader with `OpenReaderByBlockId(intDataBlockID)`. If `ReadRecord()` returns a row, it draws inside a `RenderOpen()` context. That covers the serial header and serial numbers, the column headers pulled through `ColumnConfig.QueryByBlock`, and the customer and house data rows. Every font name, size, bold or italic flag, serial colour string, `SerialColumnLeft`, `SerialFormatIndex`, `SerialCenterHorizontal` and `RowInterval` value comes from that one `DataBlock` instance. After the branch the reader is closed with `CloseReader()`.

The instance is called `db_CustomerGroup`, which suggests it holds customer group data. It actually holds the layout of a single data block: how the serial column and the other columns look and how far apart rows are. The name sits next to `dataBlock`, a `SceneDataBlock`, and `dataBlockColumn`, so a reader can easily confuse the roles of the three objects. The `DataBlock` type name alone is also close to `dataBlock`. A descriptive local name is the cheapest fix.

I am choosing `blockLayout`. It describes what the record is used for here, and it cannot be mistaken for the `SceneDataBlock` called `dataBlock` or for the column config reader. Renaming the `DataBlock` class itself would be broader and would touch other files for no gain in this method. Renaming `dataBlock` instead would leave the misleading name in place. So the change stays local: the declaration and every use in the method.

The uses are spread widely. They appear in the open, read and close calls; the serial header and per-row serial `FormattedText` construction; the bold and italic checks; the centring check; and the three `DrawText` positions that use `RowInterval`. They also appear in the `QueryByBlock(...DataBlockID)` call, the column header construction, and the two object initializers that copy `ColumnDataFontBold`, `ColumnDataFontItalic`, `ColumnDataFontName` and `ColumnDataFontSize` into the customer and house column entries. I have to catch every one so the method still compiles. Because the variable is local, nothing outside the method can refer to it. Existing comments describe behaviour, not the name, so they stay as they are. That includes the row formula example (header 20, interval 6, data height 18 giving rows at 26 and 50) and the note that nothing renders when there is no layout row.

Behaviour must not move at all. The rendering still happens only when `ReadRecord()` succeeds, and the reader is still closed after the branch. `ColorConverter` still throws on an unparseable colour string. `headerHeight` is still overwritten by the last measured header. `dataHeight` still comes from the last measured text. I am not touching any of those quirks in this change.

A test would render a preview for a block with known layout values: serial shown, a couple of columns, and a set row interval. It would confirm the bitmap is pixel-identical to the output before the rename. A block with no layout row would confirm that nothing is drawn and no exception is thrown. Beyond that, a clean build is the main check, since the compiler will flag any missed occurrence.